Several public methods on the data provider class, PodosatDataProvider, carry misspelled names: InserOrUpdateMailConfig, AssocieteEvents, GetAppoinmentTypes, GetTeamAvailibility, GetAppointmensOfPatient, CloneInterrogatorries, getReminderOfAppointment (lowercase, unlike its neighbours) and ReturnByPathlogy. The typos make the API hard to search and easy to mistype, and they spread to every caller across the modules (home, statistics, consultations, anamnesis, agenda, recipe, interrogatory). These methods should have correctly spelled, consistently PascalCased names, and every caller should use them. Behaviour must not change.

The data provider in the P7DataCenter namespace exposes static methods that the UI modules call directly. Some names are plain typos (Inser, Associete, Appoinment, Availibility, Appointmens, Interrogatorries, Pathlogy). One, getReminderOfAppointment, breaks the PascalCase convention the rest of the class follows. Nothing is wrong at runtime. The cost is readability and discoverability: searching for "Appointment" misses GetAppoinmentTypes, and anyone writing a new call has to remember the misspelling.

I will do a straight rename to InsertOrUpdateMailConfig, AssociateEvents, GetAppointmentTypes, GetTeamAvailability, GetAppointmentsOfPatient, CloneInterrogatories, GetReminderOfAppointment and ReturnByPathology. Signatures and bodies stay as they are. I could add correctly named wrappers and mark the old names obsolete, but these methods are only called from inside this solution, so keeping two names for the same thing would just leave the typos around. A clean rename with all call sites updated in the same change is simpler. Parameter names such as pratID and appo_ID look odd but are not part of this task, so I leave them alone.

Every caller has to move at the same time or the build breaks. Known callers include PodosatHome (GetTeamAvailability), the statistics patient chart, which calls ReturnByPathology twice, the consultation history loop, the anamnesis and NorbeTro event saves (AssociateEvents), and the agenda, NorbeTro and statistics motif combos (GetAppointmentTypes). Others are PodosatRecette (GetReminderOfAppointment) and the interrogatory clone button (CloneInterrogatories). InsertOrUpdateMailConfig probably has callers in other files too. I will rebuild the whole solution to catch any I miss, and I will also need to check for reflection or string-based lookups of these names, for example in XAML bindings or in configuration.

Nothing to test in the logic, since the behaviour is identical. The real check is that the full solution compiles with no leftover references to the old names. A quick smoke run of the affected screens would also help: the agenda motif list, team availability, the pathology chart, patient history, cloning interrogatories and loading a reminder. That confirms each one still reaches its data method.